Removing a stylus event handler from the control wrapper does nothing. After calling a Remove_ method such as Remove_StylusDown, Remove_StylusUp or Remove_StylusSystemGesture, the handler still runs every time the event fires. Callers cannot unsubscribe, so handlers pile up and the controls and handlers they hold stay alive. The same problem appears in the other element wrappers for stylus and mouse events. Every Remove_ call should undo the matching Add_ call for the same handler on the same control, so the handler stops being called.

Every Add_ method for the stylus events (StylusDown, PreviewStylusUp, StylusUp, the move, in-air-move, enter/leave, in-range, out-of-range and system-gesture pairs) subscribes an anonymous delegate to the matching event on `_Control`. That delegate casts the WPF args to the VallaRel args type and calls `Event`. Each Remove_ method builds another anonymous delegate with the same body and passes it to `-=`. That second delegate is a new instance that was never subscribed. WPF's removal does not find it and quietly does nothing, so the first wrapper stays attached for the life of the control.

The root cause is that the subscribed wrapper is never kept anywhere. Remove cannot rebuild it, because two anonymous delegates that capture the same `Event` are not equal. The fix is to remember the wrapper when it is added, keyed by the event name, the target object and the caller's handler. Remove then asks for that stored wrapper and unsubscribes it. I route Add through `ClrEventCallbacks.Instance.KeepHandler<TDelegate>(name, _Control, Event, wrapper)`, which records the wrapper and returns it for `+=`. Remove goes through `TakeHandler<TDelegate>` with the same key, which hands back the recorded wrapper for `-=`. The generic argument must be the WPF delegate type of each event: `StylusDownEventHandler` for StylusDown, `StylusSystemGestureEventHandler` for the two gesture events, and `StylusEventHandler` for the rest. The anonymous method converts to that type, so the signatures still line up.

I could put a per-event dictionary field in this class instead. But the same wrap-and-forward pattern is repeated across many wrappers: the ContentElement, IInputElement and PageContent wrappers have the identical bug for stylus and mouse events. A single shared registry keyed by name and target keeps each call site to one line and the lookup rule in one place. The event name passed in has to match exactly between Add_ and Remove_ for each event. A typo would quietly bring back the no-op removal, so I copy the event's own name each time.

There are several edge cases. A null `Event` is still skipped, so nothing is stored for it. Removing a handler that was never added should leave the event alone and not throw. Removing a delegate that was never subscribed is already harmless on a WPF event, but I still need to check what TakeHandler returns when it finds nothing. The existing comment says that adding the same handler twice subscribes two wrappers and runs the handler twice per event. Add_ still builds and subscribes a new wrapper on each call, so that stays true. What the registry must do is keep both wrappers, probably so that each Remove_ takes off one of them rather than dropping the second record. I need to confirm this in the registry. Because the key includes `_Control`, one handler attached to two controls should stay independent. I also need to check whether the registry holds the control and handler strongly. If it does, a control that is added to but never removed from stays reachable, which is no worse than today but worth knowing.

The Remove_ methods that take a plain `Delegate`, if this class has them like the content-element wrapper does, need a look. The same goes for the other wrapper files and any further events not converted here, so that no Add/Remove pair is left with the mismatched-wrapper form.

A test should raise each event after Add_ then Remove_ and assert that the handler is not called. It should add the same handler twice, remove it once, and assert one call per event, then zero after a second remove. It should attach one handler to two controls, remove it from one, and assert the other still fires. Finally, it should call Remove_ on a handler that was never added and expect no error.